The power-type roll in GAMERULES counts how many thresholds in POWER_TYPE_CHANCES the random value falls under, but it keeps that count in a variable named `temp`. The name hides what the number means, so readers misread the logic. Rename it to describe what it holds, with no change in behaviour.

Right now the method draws `chance` from 0 up to but not including 10000. It starts a counter at 1 and adds one for each entry in POWER_TYPE_CHANCES where `chance` is below that entry. The result decides the type: 1 means BOOSTER, 2 means ITEM, 3 means JUMP. The counter is really a tier or rank, and `temp` says nothing about that. This fits a wider pass of renaming unclear locals, such as `nl` and `placeOffset` elsewhere. I'll call it `tier`, since the branches treat it as an ordered level.

This is only a rename inside the method. The comparisons, the starting value and the branch order all stay the same. What happens when the tier goes above 3 is also unchanged, and it depends on how long POWER_TYPE_CHANCES is, which I haven't checked. No other code refers to the local, so nothing else has to change. A test could fix the random value and check that each range of values still maps to the same power type as before.